Stage 4 no longer works as the diamond-mode stage the meta tests lose on purpose. Stage 2 now plays as a gather stage and the map runs to stage 80, so the lost-stage scenario and its Replay, FailLevel and game-over panel checks should use stage 72, which is still diamond mode. The helper that plays the board like a player, making matching swaps until a marker shows in the output, is private to the meta tests. It should be shareable, because other test classes now need to win stages by real play (for example stages 1 and 2 in a row).

Right now the meta tests build their lost-stage scenario, `Lost`, by opening stage 4 on a save that unlocks it with StageLockRecord4=0. They then run `PlayUntil` until "GA.FailLevel" shows, and finish with Replay and Play. Two assertions depend on that stage number: the FailLevel event text "Umeng GA.FailLevel Level 4" and "GameView  StartStage  4" after clicking PlayButton. The scenario only works because stage 4 is a diamond-mode stage, and the code wins only gather and boss stages, so playing it out always ends in a loss. The start tests now read stage 72 as "mode=4 moves=30 size=9x9" with the MagicBeans target, so 72 is the diamond stage to use. Stage 4 probably isn't one any more, which means playing it could win or take a different path. The stage-end tests make the matching move and point their mushroom-mode loss at stage 73.

So the fix in this file is mostly to renumber. The save string becomes StageLockRecord72=0, the click becomes stage72, and the two assertions expect Level 72 and StartStage 72. I'll keep HighestStageRecord=3 as it is, because the lock record alone is what opens the stage, and the rest of the scenario's commands don't name a stage. The comment above `Lost` also has to say stage 72, or it will mislead the next reader.

The second part is where `PlayUntil` lives. It and its helpers `FindSwap`, `Fruit` and `Line` are private statics in MetaTests, and `PlayUntil` starts the Example.dll process itself with "--seed 1" and GAME_SAVE_DIR. GameRun's `Play` already builds the same ProcessStartInfo. A new stage-end test needs to win stage 1 and then stage 2 by actual play on one save folder, and copying the whole board-reading loop into a second class would mean two copies of the swap search to keep in step. I'm moving the four methods into GameRun and making `PlayUntil` public. The process start gets pulled out into a private `Start(saveDir)` that both `Play` and `PlayUntil` call, so the command line and environment are defined in one place. MetaTests then calls `GameRun.PlayUntil` at both of its call sites: `Lost`, and the daily-bonus/training run that waits for "highestStage=1".

I want the moved loop to behave exactly as before. It asks for "board" each turn and reads lines up to the one starting with "       0". Rows are the lines containing " |", parsed with "." as 0 and inserted at the front so that index 0 is the bottom row. If the board text is unchanged since the last turn, the previous move goes into the tried set. `FindSwap` tries right and up swaps between fruit types 1 to 6 and keeps one that makes a line of three in either direction. With no move it sends "wait 1s", and otherwise the move plus "wait 2s". It stops after 90 turns or once the marker appears. The old copy set RedirectStandardInput and RedirectStandardOutput but never set UseShellExecute. The shared `Start` sets it to false. That should only matter on runtimes where the default differs, but I should keep it in mind.

A few edge cases are worth watching. If stage 72 somehow won or never ran out of moves within 90 turns, `Lost` would carry no FailLevel and every dependent test would fail together. A 30-move diamond stage should run out well inside that limit. And the "then" commands now run with an empty string in the new stage-end test, which just writes a blank line.

For tests, the existing ones should pin this down: ReplaySendsTheFailLevelEvent expecting "Level 72", the game-over panel test expecting "StartStage  72", and the first-play coins test still seeing highestStage=1 through the shared helper. The new stage-end test exercises `PlayUntil` from a second class, checks that stage 3 opens after stages 1 and 2 are won, and confirms the helper carries state across runs on one save directory.